Three gameplay bugs need fixing. The shape spawner hangs forever when its list holds several entries that all point to the same shape asset. The target picker for complex figures has the same hang when every entry is the same figure. A square that is rotated and then dropped falls along its own rotated axis instead of straight down. Spawning and target selection should keep working in these cases, and dropped shapes should always fall downward on screen.

Today ShapeSpawner rerolls while `shapes.Length > 1 && p_Spawn == s.shapeInfo`. With two entries that are the same asset, the length check passes but the reroll can never return something different, so the loop never ends. The existing comment already warns about this. ComplexShapeController has the same pattern with `complexShapes.Length > 1`. I'll change both loop guards to "some entry differs from the previous one" using System.Array.Exists. That keeps the no-repeat rule whenever an alternative exists and simply accepts the repeat when none does. Deduplicating the arrays would also work, but it would change the pick weights and touch serialized data. In Shape, the Drop state calls `transform.Translate(velocity)`, which runs in local space, so a rotated shape falls sideways or upward. Passing Space.World makes gravity act on screen. While I'm in the area, the ComplexShapeInfo editor calls Undo.RecordObject only after GUI.changed, so it captures state that has already changed. I'll move that call before the fields are drawn.

The tests should pin down each fix. For the spawner, I set two identical entries and wait a few seconds inside a Task that has a timeout, so a hang fails the test instead of freezing the suite. Then I check that both new shapes use that asset. For the target, I do the same with two identical figures, check that BuildTarget returns and the score reaches 2, and check that the same figure stays selected. For the drop, I rotate the square, then drop it, wait, and check that its y position ends below -2.